The comparison print tests for the three-period profit-and-loss statement (mnuKsSankiHikakuSonnekiOutput) and the five-period profit-and-loss statement (mnuKsGokiTaihiSonnekiOutput) check only that April's amount appears. They never check that the statement ends with its 当期純損益 total line. Only the five-period balance sheet checks its closing total, 負債純資産. Both P/L statements should be held to the same standard, so that a missing bottom line is caught.

ComparisonStatementsPrintAprilsAmounts takes an optional total. When total is set, it asserts that the string appears in result.Text. Today only the mnuKsGokiTaihiTaishakuOutput row passes one ("負債純資産"). The two Sonneki rows stop after the amount "110,000", and only the five-period row adds the yearRange flag. So a profit-and-loss print that dropped its 当期純損益 line would still pass. I plan to give both Sonneki rows "当期純損益" as the total. The three-period row relies on the default for yearRange, and because the parameters are positional I have to spell out False before the total. The five-period row keeps True. The comment above the assertion says "the balance sheet's", which will be wrong once P/L rows use it, so I'll reword it to "the statement's last total line".

I'm keeping the check as a plain Contains rather than the stricter regex some sibling tests use. This file doesn't know the field names that would pair the label with its amount, and Contains is enough to show the line is printed. The same gap is probably being closed in the sibling comparison and chart tests, and those should be kept consistent. The test then pins down that each P/L comparison print includes 当期純損益 alongside April's amount. The yearRange check that there are 12 pages stays as it is.